Pressing T to drop a held pipe does not really let go of it: the jaw still treats the pipe as held, so it cannot pick anything up again. Also, while a pipe is held, several delayed automatic releases can pile up, and a late one might drop a pipe that was grabbed again in the meantime. Dropping should fully release the pipe, and re-grabbing should work and stay held.

Today the T branch unparents the pipe and adds a fresh Rigidbody, but it leaves `pipe` set. The jaw therefore still acts as if it holds the pipe. Adding a Rigidbody is probably also wrong, since `tripperPipe` already expects one to exist when it clears its constraints. `tripperPipe` is the real release path: it sets constraints to None, nulls `pipe` and clears `pipeRelease`. So I will have T call it instead of keeping a second, partial drop. I still need to check whether `tripperPipe` unparents the pipe the way the T branch did. The rotation check runs every frame while the pipe is held and queues `Invoke("tripperPipe",1)` each time. The null check only helps if nothing is grabbed again within that second. Cancelling the pending invokes inside `tripperPipe` means the first release wins, and a re-grab is not undone.

The tests must move the pipe out from under the jaw before releasing. The ray reaches 2 units below the jaw and would otherwise grab the pipe again at once. One test should check that `held` is False one frame after T, then move the jaw over the pipe and check that `held` is True a frame later. The delayed-release test needs the same repositioning before checking for held, then not held.